When I delete a chapter and rename another so that its remote folder name matches the deleted chapter's old folder (for example, removing "01 Chapter One" and retitling the second chapter "Chapter One"), synchronising breaks. The rename cannot land on the occupied folder, and the later deletion may then wipe out the surviving chapter's folder. The surviving chapter should end up intact under that name.

Chapter renames run in two stages. Each folder first moves to a name with ".Temp" appended, and then the second stage strips those five characters with Directory.Move. Deleted chapters are only removed afterwards, so a deleted chapter's folder still sits at its old name during the second stage. If a renamed chapter's final name equals it, the Move hits an existing directory. Even if the move got through, the later loop over deletedChapters rebuilds the deleted chapter's folder name from SeqNbr and Title. It would find that folder and delete it recursively, even though it now belongs to a live chapter.

By the second stage every renamed chapter has already left its old folder, so anything still at the target name must be a deleted chapter's. I delete it just before the move. In the deletion loop, I skip any folder whose name matches a current chapter's RemoteName in _project.Chapters. I would rather not move the deletion step before the renames, because deleting late is what keeps scenes moved out of deleted chapters. Clearing the folder early drops whatever is still in it, so I probably need to check where scene moves happen relative to this step. The test should assert that "01 Chapter One" holds only "01 Landfall.rtf" and "Notes.html", that "02 Chapter Two" is gone, and that a single row reads AtBoth.